The host program that runs the game from a shell does not behave like a real device in two ways. First, the game always seems to get English as the device language, whatever the machine is set to, so a Russian setup never shows the Russian title. The device language should follow the machine's LANG setting for the languages the game handles, and fall back to English for anything else. Second, tapping Exit does not end the run: later typed commands still act on the game. Exit should end the program with the return reminder scheduled and saved to the prefs file.

Today, Commands.Run returns false only for the quit command and true after every other line. So when the game quits itself from its Exit button, the host keeps reading lines, and a later "tap Play" still loads mainmenu. The existing test even relied on that: it tapped Exit, checked for the push message, then tapped Play and expected mainmenu. I'll make Run return !Engine.Quitting, so the host's loop stops once the game has quit and Main goes on to Engine.Quit and returns 0. I'll move the Exit checks out of that Play-based test, because they belong to the real program. On the language side, Main never sets Application.systemLanguage, so it probably stays at its default.

For the language, I'll add a Host.Program.DeviceLanguage(string) that takes the part of LANG before the first '_' or '.' and maps ru, uk, be, fr, pt and es to their SystemLanguage values, with English for everything else. That default also covers a null LANG, "C" and "C.UTF-8". Main sets it before the prefs are read. I could use the .NET current culture instead, but LANG is what the shell actually sets, and a test can control it by setting an environment variable.

The tests should drive Host.Program.Main itself, with the typed lines fed through Console.SetIn and GAME_PREFS pointing at a temp file. The state must look like a fresh process, so I'll pull the reset part of Play.Start out into Play.NewProcess. LANG, GAME_PREFS and systemLanguage are shared by the whole test process, so I'll restore them in a finally block. The tests should check that ru_RU.UTF-8 gives the TitleRus sprite and de_DE.UTF-8 gives TitleEng. They should also check that after Exit the scene stays "start", "push: in " is printed exactly twice (once from f_Exit and once from OnApplicationQuit, which the quit sends once), and that the prefs file contains TimeNextPush.